When a switch's case entries are written with spaces after the commas, such as "1, 2", the spaced keys never match, so those values silently fall through to the wrong case. Case keys should match regardless of surrounding whitespace, the same way the switch value does.

The `caseValues` setter clears `val2Field`, splits each entry on commas and stores every raw piece as a key pointing to index i. An entry like "1, 2" therefore registers "1" and " 2". The comment and my change assume the value being switched on is trimmed before lookup; I still need to confirm that in the lookup code. If so, " 2" can never be hit. The simplest fix is to trim each piece before storing it. I prefer that to making the lookup whitespace-tolerant, because normalising once at assignment keeps lookups as plain dictionary hits and keeps both sides consistent.

Edge cases: a trailing comma now yields an empty key "", the same as before. Later duplicates still override earlier ones, and null still throws. I'll update the comment. Tests should check that "1, 2" routes both 1 and 2 to the same case, that padded single keys match, and that duplicate override still holds after trimming.